The LaserRaycastWrap wrapper methods use ad-hoc local variable names (hit, hits, arg0/arg1, isEqual), while wrapper classes elsewhere in the project, such as AnimationTestWrap, are being brought to one shared style: the returned value is called o, and the two operands in the equality method are obj1 and obj2. This inconsistency makes the wrappers harder to compare side by side and creates noise in reviews. The goal is to bring LaserRaycastWrap into line with that convention. Nothing a Lua script can observe should change.

Each accessor in LaserRaycastWrap follows the same pattern. It checks the argument count and fetches the LaserRaycast self object. Then it calls GetHitInfo, GetAllHitInfo or GetAllHitWallInfo, pushes the result with LuaScriptMgr.Push or PushArray, and returns 1. The equality method reads both Lua arguments with GetLuaObject, casts them to UnityEngine.Object using as, compares them with Unity's overloaded == and pushes the bool. The logic is fine. Only the local names differ from the convention I am applying to the other wrapper classes. AnimationTestWrap's Lua_Eq is being changed the same way, from left/right/equal to obj1/obj2/o.

I am only renaming: hit and hits become o, arg0 and arg1 become obj1 and obj2, and isEqual becomes o. I am keeping the statement order, the calls, the as casts and the return counts exactly as they are. I considered reworking the equality method at the same time. The cast-to-null behaviour means two non-Unity values compare equal. I am leaving that alone, because it is a separate question and the existing comments already describe it. I am keeping the comments about single-value array pushes and Unity's destroyed-object equality. They still hold after the rename.

Because these are locals, no caller, Lua script or registration table refers to them, so nothing else in the file needs to change. The risk is a typo that leaves a stale name behind, and the compiler would catch that. A test should check that behaviour is unchanged. Each getter should still return exactly one value, with GetAllHitInfo returning one array. The equality method should still report a destroyed component as equal to nil, and two non-Unity arguments as equal.